The item rule tests stop at checking that `selectedItemNo` returns to -1 after the key and cutter are lost. They never check that the cutter's selection flag and the box 3 highlight are cleared, or that the box's image is emptied. A stale flag or highlight after losing the selected item would go unnoticed, so the tests should pin that down. The event script test also labels one event with a placeholder message, "x", which should get a meaningful one.

In the rule tests, the event-script test gives `e[3]`, the ASSIGN step that resets `CHECK_COUNT_BEDROOM_DRAWERDOWN` to 0, the message "x". That placeholder says nothing about the step. I'll rename it "Back", which reads naturally next to the `e[5]` `GoTo("Forward")`. It is probably referred to further down the test; I still need to check how `msg` is matched there so the rename doesn't break anything.

The item test loses `ITEM_ID.KEY` and `ITEM_ID.CUTTER`, then only checks that `selectedItemNo` is -1 before putting the hammer in box 3. That misses the real regression risk: losing the currently selected item must also clear `FLAG_ID.CURRENT_SELECTED_ITEM_CUTTER`, hide `ItemBox3Selected`, and leave `Item(3)` null. I'll assert the flag and the highlight together as one false condition, so either leftover fails the test. I'll also check the empty image before the hammer is set, because `SetItem` would fill that slot again. The trial-mode item tests get the same kind of checks for the controller in box 2, so both item managers are held to the same rule.